When OutlierDetectionViaCrossValidation runs, its cross-validation folds train the classifier object the caller passes in. That object is left trained on the last fold's data as a side effect. The caller's classifier should come back untouched, and a test should guard this.

In the repetition loop of OutlierDetectionViaCrossValidation, each pass shifts the fold sets and calls CrossValidationPredictions_SimilarAsInLatinoCF with csf, the caller's classifier. Training happens there, so the caller's instance ends up holding a model from some fold. The method apparently already has a csfClone in scope. The fix is to pass csfClone to that prediction call so that only the copy gets trained. I still need to check that csfClone is created before the loop and that no other path in the method touches csf for training.

The test should build a fresh CentroidClassifier and keep a reference to it. It then runs outlier detection on the dataset with two swapped labels and afterwards calls Predict on that classifier. An untrained CentroidClassifier should probably return empty Scores, so the assert checks that Scores is empty. The existing asserts stay as they are: examples 0 and 7 must still be flagged, which shows the clone gives the same detection results.